Two problems with the program (pattern) series controllers. R3388 and R3386 units never have their pattern status read by the cycle, unlike UP50A and UP35A, so their program state stays unknown. Also, a standard model-code check reports a mismatch even when the codes really agree, because it compares a member the controller never sends. Both should behave correctly.

Today R3388 and R3386 sit in the model enum as their own values, 88 and 89. So every check that decides whether to read pattern status sees them as unrelated models, even though they are program series just like UP50A and UP35A. I could add them beside UP50A and UP35A in every such check, but those checks are probably spread around and easy to miss. Giving them the same values as UP50A and UP35A makes them take the same paths. The cost is that 88 and 89 disappear as values. Anything that stores or parses those numbers, any ToString on the enum, and any Select Case that lists both names needs a look.

In IsEqualsMSCode, the STD path uses SYSCODE_STD.Equals, so DUMMY_UT35J takes part in the comparison. That member is never filled from the controller, so a real match can fail. I will copy SYSCODE_STD, which is probably a value type (it should be checked), set its DUMMY_UT35J from the other code, and then call Equals. This is better than comparing member by member, because Equals still covers any member added later. The DETAIL path stays as it is. Tests should check that two STD codes differing only in DUMMY_UT35J count as equal, that a difference in any other member still counts as unequal, and that an R3388 unit gets its pattern status read.